Two problems in the main window. When the settings window already exists but is hidden, the System menu does not bring it back into view. After the quick set-up dialog closes, devices that are set to connect stay disconnected until the user reconnects them by hand. Both should just work.

In the System menu handler, when `formSystemSetting` already exists, the code only sets `WindowState` to Normal and calls `Activate`. That brings a minimized window back, but a window that was kept alive and hidden, probably by the connect path, stays invisible. I need to call `Show()` before `Activate`. A test can open the menu on a fresh main window and check that `formSystemSetting` is visible.

In the quick set-up handler, the code saves, calls `ProjectManager.MeasureUnit.EndRun()`, closes the old settings window's communication and shows a new `FormSystemSetting` modally. Then it opens record control and measure mode. Nothing restarts the sensors, so a GNSS node with `IsCommunicate` set never connects again. I would rather not pair `EndRun` with some other start call here. The form's own `Connect(false)` and `Connect(true)` are probably the existing pair for stopping and starting devices, so I'll use them around the dialog. A test should give a network GNSS node a local TCP listener, run the handler, and check that the listener sees a pending connection and that `IsCommunicate` is still true.